When the API runs behind a local TLS-terminating reverse proxy, the proxy forwards plain HTTP with an X-Forwarded-Proto: https header. With HTTP not allowed, the API still answers such requests with a 307 redirect to https, so clients behind the proxy never get a real response. The API should recognise that the original request was already HTTPS and serve it normally. It should keep redirecting genuine plain-HTTP requests.

Today the HTTPS redirection in the API middleware pipeline only looks at the scheme of the incoming request. When permitir HTTP is off, any request that arrives over HTTP gets a TemporaryRedirect to https://localhost/pedidos/1, with https_port set to 443. That is right for a direct client. It is wrong when a proxy on the same machine has already terminated TLS and passes along X-Forwarded-Proto: https. The pipeline probably needs to apply forwarded-headers handling for the protocol before redirection, so that the request scheme becomes https and the redirect is skipped. I'll trust forwarded headers only from the local machine. That matches the scenario, and otherwise any client could just send the header to avoid the redirect. The exact registration order and the known-proxies setup still need a look where ConfiguraMiddlewaresApi builds the pipeline.

The existing theory ConPermitirHttpSeSirveHttp_YSinElSeRedirigeAHttps needs a third case: HTTP not allowed, forwarded proto "https", expecting OK. The request is built as an HttpRequestMessage so the header can be added only when a value is given. The Location check also has to change. It currently keys off p_permitirHttp, but the new case has that false while expecting no Location. So it should expect null whenever the status is OK and the https URL otherwise. The two existing cases must keep their current outcomes, which pins down that the redirect still fires without the header.